Several enums in the online networking skeleton no longer match how the rest of the code talks about online state. Callers use other names for states that already exist, such as obstacle world states, the ordinary seat-wait phase, a normal role, or a quit that departs a partie. Callers also need outcomes and states these enums cannot express yet: rejoin failing on a version mismatch or because the player no longer participates, the later lobby client phases, an overflow with no transition, and a boundary dispatch mode. The aim is for these callers to compile and run without changing any existing stored or sent value.

Today these enums in SOLVEDEX.Net.Skeleton hold only a narrow set of members. PlayableOnlineWorldState ends at PlantBurned. The seat-wait phase enum ends at Waiting. OnlineRejoinOutcome ends at Departed. The rejoin handling result has only NotHandled, Reconnect and Ended. InteractiveLobbyClientState stops at Cancelled. The explicit-valued quit enum runs up to ClaimVictory = 4, and the dispatch mode enum up to AuthoritativeDeferred = 3. Code elsewhere probably refers to names that are not here, so it does not build. It needs two kinds of name: new words for meanings that already exist, and states that really are new.

For the first kind I add aliases that point at an existing member, or, for InLobby, at the newly appended Joined. ObstacleInteraction points at Interacted, WaitingOrdinarySeat at Waiting, Normal at None, StartedAttempt at Reconnect, InLobby at Joined, and DepartPartie at Quit. An alias keeps the underlying value, so serialized bytes and comparisons do not change, and old and new callers agree. Renaming the members would break every existing reference, and adding distinct members would split one state into two. For the second kind I append real members at the end of each enum. Appending keeps the implicit numbering of every earlier member as it is. Where values are explicit, the new member takes the next number, so LocalExactBodyBoundaryDispatch gets 4.

There are edge cases. A switch that lists both an alias and its target is a duplicate-case compile error, so any switch I touch must use one name only. ToString and Enum.GetName on an aliased value may return either name, so nothing should key logic on the member name. The byte-backed enums still have plenty of room. The new distinct members, such as VersionMismatch, NoLongerParticipating, OverflowNoTransition and the new lobby phases, probably need handling in existing switches and mapping code. Non-exhaustive switches there would otherwise fall through to defaults without warning, and I still need to check those sites.

Tests should pin down that each alias equals its target numerically. They should confirm that the numeric values of the members that existed before are unchanged, since those values may be on the wire. They should also check that each new member has a distinct value, and that LocalExactBodyBoundaryDispatch is 4.